When a scan has a Datamatrix whose Reference is missing, the view model crashes instead of showing the scan. The same happens when the Reference is an empty string. The watch reference should simply come out blank in those cases, so the scan flow can carry on.

Today WatchRefResult is set from shopUserData.Datamatrix?.Reference.Remove(0, 1). The null-conditional only guards Datamatrix. A Datamatrix with a null Reference therefore throws a null reference exception on Remove. An empty Reference also throws, because Remove(0, 1) on a zero-length string raises an argument-out-of-range exception. The existing comment already flags the null case.

I could add another ?. before Remove, but that would still throw on an empty string. Instead I'll test string.IsNullOrEmpty on the Reference first and yield null when it fails. Otherwise I drop the first character as before. The comment says the null later turns into an empty string. That conversion probably happens in the WatchRefResult setter or in downstream code, and it still needs a look to confirm. A one-character Reference gives an empty string, which is fine.

Tests should cover four Reference inputs: a null Datamatrix, a null Reference, an empty Reference, and a normal reference losing its first character.